The base grid control cannot be filled from a plain, non-virtual data provider. A grid used as a popup list needs to be handed its rows and columns, to not take the focus when clicked, to carry a border style, and to know how many rows the user may select. Today the popup code sets properties that the base grid lacks. Make the plain grid usable as a provider-backed list so popup lists work.

Right now Initialize is an empty virtual that only the specialised grids override. So a plain grid never gets a model, and nothing lets a caller give it a data source afterwards. I'm making Initialize build a StandardGridModel over the grid's dataProvider, or a default provider if there is none. I'm also adding SetGridProvider, which stores the provider and builds the model on demand. If an override of Initialize still leaves model null, it returns quietly rather than failing. Otherwise it points model.DataProvider at the provider and copies the row and column counts. Then it re-initialises the model, resets the viewport to GridClientRectangle, updates the scroll bars and invalidates. One edge case: a NonVirtualDataProvider probably counts its header rows in GetRowCount, so for that type I subtract FixedRowCount and clamp at zero so a header-only provider can't yield a negative count.

The popup already sets BorderStyle and ListBoxSelectionMode on the grid it builds. So I'm moving BorderStyle here from where it sat and adding ListBoxSelectionMode with a default of One. ReceiveFocus has to flip both the Selectable style and TabStop, or clicks and tabbing would still focus the grid. Now that the grid has a BorderStyle property, the bare enum name inside the cell editors probably no longer resolves to the WinForms enum. Those places need full qualification, along with explicit casts where the cell style's alignment and casing are their own types. A test should pin the row count for a non-virtual provider with fixed rows, and that ReceiveFocus=false leaves TabStop false.